The cylindrical gear set is missing several pieces that the rest of the program now expects of it. Fix messages cannot show a set value by property name in millimetres or degrees. The root gear's profile shift coefficient does not follow the chosen distribution rule. There is no fix offered with a load message. There is also no centre distance editor, no way to clear every gear's tooth thickness specifications, and no meshing drawing for the whole set. The set should provide these so that fixes, editors and drawings work consistently across the set and its meshes.

The set class already has status, fixes and the plumbing for suspending and resuming updates, which I take to be KWRT, RWRT and FTL. But other code has started calling into it for things it does not have. The fix list builds its "Reset … Back to … mm" and "Reset … Back to …°" text with SXXT("UBO") and SXXT("JBO"), so the set needs a way to format one of its own values by property name. The mesh class now implements MYM, which suggests the set should offer a drawing of the same kind for all its meshes together.

For SXXT I want to look the property up through its SFL label rather than write a case for each name. That keeps the units in one place. A missing label gives an empty string. A value that is not a double goes through Convert.ToString with the current culture. A double is multiplied by 1000 when its measurement type is Length, converted to degrees when it is Angle, and printed with "0.####". Those rules need to hold because the message text appends " mm" or "°" straight after the number.

The root gear's profile shift needs a stored, serialised value, so I am adding a field with BJV("RootGearAddendumModificationFactor"). The public getter, XMFT, should prefer the distribution rule from ZUFT unless that rule is UserSpecified. Only ZeroPinion gives a result I can derive with what the set holds: zero, and only when SUFT holds, which I read as the set having a single mesh. Every other rule shares the sum using data this set does not keep. I could try to approximate those rules, but a wrong coefficient is worse than none. So AMFT returns NaN for them, and XMFT then falls back to the stored value. The setter always writes the stored field, even when a rule overrides what the getter returns.

The rest are small members. BBRT wraps FixProblems(true) in an FOV labelled from FindPossibleFixes. FJFT reports whether any gear takes its thickness from a manufacturing configuration, meaning the pressure angle belongs to the cutter and a search must not change it. WVRT marks a trial copy that stands apart from its design group. GJFT returns an IKM over the set. OXB counts the errors in Status.SZRG and gives 1 when there are none, else 0, together with the count, without reporting anything.

TKFT asks for each mesh's centre distance in millimetres, seeded from HDUT × 1000, and passes the parsed value divided by 1000 to OQFT. A cancelled prompt returns null, and text that fails to parse is skipped, so that mesh keeps its distance. UKFT clears both the finish (JSFT) and rough (HRET) specifications on every gear. It does this between KWRT and RWRT(false) inside try/finally, so one failure cannot leave updates suspended, and then calls FTL. I still need to check what RWRT's argument means, and whether FTL should also run if clearing throws.

Tests should pin down the following. XMFT returns 0 under ZeroPinion for a single-mesh set. It returns the stored value under UserSpecified, and also when the rule gives NaN. SXXT on a length property gives millimetres, and on an angle gives degrees, in the current culture. An unknown name gives an empty string. Cancelling the centre distance prompt changes nothing. Clearing thickness specifications reaches every gear. OXB reports 1 exactly when the error count is zero.